The generated SDK classes in the Sdk.Ebx namespace tie every metadata attribute (EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, TypeInfoGuidAttribute) to the global namespace through a `global::` prefix. The attributes should be referenced by their plain names, resolved through the surrounding namespace and imports. Then they no longer have to live in the global namespace, and the generated files read less noisily. Every class must keep the same metadata values: class meta, GUIDs, hashes, field offsets and field indices. The SDK must still build.

Right now DefaultRootCameraControllerData and its neighbours name each attribute as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` qualifier forces the compiler to look only in the global namespace. These attribute types therefore can't move into a proper namespace without breaking every generated class. I want them resolved the normal way, by simple name, through the enclosing `Sdk.Ebx` namespace or whatever usings a file carries. So I'll drop the prefix from the attribute usages only.

I'm deliberately limiting this to attribute names. The type references in these files, such as `global::Sdk.Ebx.DynamicCameraVec3`, `global::Sdk.Ebx.TrigonometricCameraBlendType` and `(global::System.Type)null` casts, stay fully qualified. They aren't part of the problem, and rewriting them would only widen the change. The arguments stay exactly as they are, in whatever literal form each file already uses: hex, casts or commented decimals. For DefaultRootCameraControllerData that means class meta (49, 8, 32, "CamerasShared"), and the four stack references keep offsets 32, 40, 48 and 56 with FieldIndex 4, 1, 2 and 3. BlendStack still points at CameraModeStackData; the others point at BlendingCameraBehaviourStackData.

The risk with simple names is ambiguity. `GuidAttribute` in particular shares its name with the one in System.Runtime.InteropServices. If any generated file imports that namespace, or if a `HashAttribute` exists elsewhere in scope, the compiler will either report an ambiguity or silently bind to the wrong type. That second case is worse. I still need to check the usings at the top of the generated files, and confirm that the attribute definitions are reachable from `Sdk.Ebx`. This is a sweep across many generated classes: CameraCutEntityData, TrigonometricCameraBlendData, PopCameraBlendData, IntegerCameraBehaviourOverride and more. Whatever generator or template emits these files probably needs the same adjustment, or the next regeneration will bring the prefix back.

For verification, a full build is the first gate. Beyond that, a test should use reflection on a few of these classes and assert that the attributes bind to the intended types. It should also check that the values are unchanged. For example, DefaultRootCameraControllerData.VisualStack should report offset 32, FieldIndex 4 and target type BlendingCameraBehaviourStackData. GuidAttribute on each class should be the SDK's own attribute and not the interop one.